Several lobby character tests reach the UI by calling handler methods directly with hand-built ButtonProperty objects. The admin quick-league change, the dictionary preset tab, the preset slots, the search rows and slot delete all work this way, and the language change calls the language box's selection code directly. These tests pass even if a button is missing, has no collider, or carries the wrong option number. I want them to tap the real buttons by path, as a player would. The language test should also check that declining the confirmation leaves the language and its label unchanged before the change is accepted.

Today the `Admin` helper takes a method name and an optional `ButtonProperty`. After opening the admin popup it sends that method to the popup's Admin node. The quick-league test builds a property with `optionNumber = (int)League.ELEPHANT1 + 1` and sends `OnClickQuickLeague`. The preset test uses a small `Number` helper to make properties for `OnClickItem`, `OnClickSearchItem` and `OnClickDelete`. It opens the preset page by sending `OnSelctTab` with a "preset" property. The language test reaches into `SettingView.languageBox.tool.SelectItem`. None of this goes through a collider, an `ArchTweenButton` or a property sitting on a scene object. So the wiring that a real tap depends on is never checked.

The scene-setup code now attaches real properties and click delegates to the dictionary tabs, preset slots, slot delete buttons, search rows and the quick-league buttons. That means I can drive everything with `GameHost.Tap` on a path. The dictionary tab becomes `Tabs/Preset`. The slots become `itemContainer/Slot_n` and `Slot_5/Delete`. The search rows become `SearchList/Grid/SearchItem_01 (n)`, where the index is the row's option number. With that, `Number` has no callers and goes away.

`Admin` is the awkward part. Some admin actions, such as `OnClickKillEnterCharacter`, are still plain sends with no property. The quick league is now a tap on a child button. So I change `Admin` to take an `Action<string>` that receives the admin popup path. Each caller decides whether to send or to tap, and the helper keeps its setup and teardown: the debug environment variable, opening the popup, the 0.7s wait, tapping the popup button and closing. The alternative would be two variants of the helper, which would duplicate that sequence.

The quick-league tap goes to `QuickLeague/FOX5`, while the assertion still waits for `League.ELEPHANT1 + 1`. That only holds if FOX5 is the league just after ELEPHANT1 in the enum's order. It probably is, given how the carnivore leagues follow the herbivore ones, but I should confirm it in the enum rather than rely on it.

For language, a small `PickLanguage` helper taps `languageBox/SeletedBox` to open the list. It then taps the entry's `Bg` under `Container/<language.FromDesc()>`, with short waits so the list can open and the confirmation can appear. `SeletedBox` is the scene's own node name, unusual spelling included, so the path has to match it exactly. This also lets me cover the decline path. I pick Japanese, see "Really change the language setting?", and tap `LobbyTests.PopupButton`, which I expect to dismiss without applying. Then the `SeletedBox/Label` text must still equal the current `language.FromDesc()` and `LocalizationDB.language` must be unchanged. After that I pick Japanese again and accept with `OkButton`. The accept flow continues to "言語が変更されました。" and the title restart as before. If `PopupButton` turns out to be the accepting button in this small popup, the decline check will fail loudly, which is what I want it to do.

The tests should pin down these points. Tapping the preset tab loads the preset page and its group list. Tapping a slot opens `PresetItemListView`. Tapping search row 0 or 1 assigns the matching item to slots 2 and 5. Tapping slot 5's delete clears only that slot. The quick-league button moves the user to the expected league. Declining the language change leaves the label and the localization language alone, while accepting it restarts at the title. The second preset-tab open near the end of the test switches to a tap as well, so it is consistent.